When the fiscal storage refuses a marking code and the item is not set to accept bad codes, the validation result comes back without an Error status and without any reason text. The caller should see an error status together with the FN's explanation of why the code failed.

In the driver's marking-code validation, the FN's rejection bits are collected into a reason string, er, such as "Внутренняя ошибка в ФН при проверке этого КМ". When item.AcceptOnBad is false, the code calls IsCommandBad(RezultCommand, null, IsOpen, true, er) and returns. The existing test notes that no error reaches IsCommandBad on that path, so Status stays unset and no text comes back. That is why it can only assert that Status is not Ok. I think assigning Error = er before calling IsCommandBad without the extra argument is probably the smallest fix. IsCommandBad evidently already reports an Error that has been set on the driver, and building the text separately inside it would duplicate that logic. I still need to check what IsCommandBad does with a preset Error.

The test should pin the outcome down strictly. Status should equal Error, and the error text should start with "Код маркировки не прошел проверку в ФН - Проверка невозможна". I use StartsWith because more reason fragments may be appended to it. MarkingCodeValidation should stay empty, and exactly one 0x79 command, with field "1", should be sent. The AcceptOnBad branch is a separate path and has to keep letting the item through.